The vertex compression helpers are hard to read and easy to misuse because their names don't match what they do. Every overload is called CompressToHalf3, even the ones that pack normals into short or signed-byte vectors and the one that writes four-component half vectors. Output parameters are called "vertices" even when they receive normals. The UV job calls its input "positions", and the Z component of the half-precision vector has an odd name. Naming should reflect purpose, with no change in behaviour, so that callers pick the right overload and the mesh-building code reads clearly.

Right now VertexCompressor has six public overloads that all share the name CompressToHalf3 and take a Vector3 array plus a NativeArray. Only the HalfVector3 overload actually produces three half components. The HalfVector4 overload pads positions to four halves. The ShortVector4, ShortVector3, SByteVector3 and SByteVector4 overloads schedule ToShort4NormalJob, ToShort3NormalJob, ToSByte3NormalJob and ToSByte4NormalJob, so they are normal encoders. Because they share one name, the output array's element type is the only thing that selects the behaviour. A reader at a call site can't tell whether positions or normals are being packed, and every output parameter is named "vertices" no matter what it holds.

I'm going to split these by meaning. The two half-precision position overloads become CompressToHalf, without the misleading "3". The four signed-integer overloads become CompressNormals. Every output parameter becomes "output", which matches the Output field on each job. I'm keeping the overload approach and not giving each format its own name such as CompressToShort4. The element type already encodes the format, and the real confusion was positions versus normals, not which packing is used. Two names that follow that split are enough.

The smaller renames follow the same idea. ToHalf2Job is fed UV data, so its Positions field becomes Uvs. The size-estimation helper takes a WritableMeshCreationCompressionLevel that is called positionNormalCompressionMode. That name is narrower than what the value does, because UV size depends on it too. It becomes compressionLevel, matching the local of the same name in CreateMesh. HalfVector3's third field is called Z2, which is unclear next to X and Y, so it becomes Z. The field order and types stay three halfs in the same sequence, so the struct layout and its mapping onto the vertex stream don't change. In the mesh builder, the tempData parameter becomes sourceData and the UV tuple list becomes uvStreams, since the data is the source geometry and each entry pairs a UV channel with a stream index.

None of the method bodies change beyond the identifiers. The early return on a null or empty input stays. The rented float3 temp buffers, the job scheduling and the switch on the compression level all keep their logic. That matters, because the point is to clarify without touching output bytes.

Every caller breaks at compile time, which is useful because the compiler finds them for me. Call sites that pass a normal array must switch to CompressNormals. Position call sites switch to CompressToHalf. If any caller passed a normal array into what it thought was a position routine, the new names will probably make that obvious. Anything that sets ToHalf2Job.Positions in an initializer, or reads HalfVector3.Z2, needs updating. Callers that pass the compression mode by named argument would also break, so that needs a look. The CreateMesh rename is a parameter name only, but named-argument callers of tempData need checking as well.

For tests, I want each CompressNormals overload run on a small set of unit normals, checking that the encoded output matches what the corresponding job produced before. I also want CompressToHalf checked for both the three- and four-component outputs, with HalfVector3.Z carrying the z input. A null or empty input should still leave the output untouched. A size-estimation check per compression level should confirm the renamed parameter still drives the same numbers.